Browsing a portable device's folders is slower than it should be. When the device contents are enumerated, every single object in a folder triggers a fresh request to the device for its properties interface before its name and content type are read. On devices with many tracks this adds avoidable round trips. Enumeration should ask for that interface once per folder and reuse it for each object.

Right now `EnumerateContents` walks the object IDs from `EnumObjects` and, for each ID, calls the private static `GetValues(content, objectId)`. That helper calls `content.Properties(out properties)` and then `properties.GetValues(objectId, out values)`. So the `IPortableDeviceProperties` object is fetched again for every child, even though it depends only on `content`, which does not change inside the loop. I want to call `content.Properties` once before the `Next` loop and call `properties.GetValues(objectId, out values)` inside it. The name and content-type reads on `values` stay as they are.

With that, the helper's only other caller is the device friendly-name getter, which reads the "DEVICE" object once. Rather than keep a helper whose shape encourages the per-call fetch, I'll inline the two calls there and delete `GetValues`. The getter behaves the same. When the whole tree is read, `EnumerateContents` is probably called again for subfolders. Each such call gets its own properties object once, which is fine. An empty folder now fetches the interface without using it, which is cheap. A test against a real or mocked device should check that object names and content types come back the same as before. If the properties interface can be mocked, it should also check that `Properties` is called once per folder enumeration, not once per object.